The constructor of ThreadListItemDataTemplateSelector has a misspelled parameter name, "eroClubTempalte". Its first parameter is also named "defaultTemplate", which describes the selector's fallback rather than what the template shows. Callers that pass arguments by name see these awkward names. The constructor parameters should be spelled correctly and named clearly, and the selector should behave exactly as it does today.

The selector takes four DataTemplates in its constructor and stores them in the fields _defaultTemplate, _eroClubTemplate, _customSuggestionTemplate and _adBannerTemplate. The second parameter is misspelled as eroClubTempalte. The first is called defaultTemplate, which says nothing about which list items it renders. I rename the two parameters to standardTemplate and eroClubMessageTemplate and assign each one to the same field as before. I keep the private field names, because they are internal and the selection logic probably reads them, so renaming them would widen the change for no gain.

Parameter names in C# matter to callers that use named arguments, such as defaultTemplate: or eroClubTempalte:. I still need to search the project for every place that builds this selector and update any named arguments. Positional calls are unaffected because the parameter order stays the same. No behaviour changes, so a test only needs to confirm that each template is still returned for its matching item type after the rename.